In the tutorial combine lesson, the quest's troops exist only on the client. They can end up with a dummy uid that the local id table already gives to someone else's troop, such as a helper's. The combine then sends that helper's server troop as a material instead of sending no server troop. Dummy troop uids should never collide with another player's troop.

Today GEN_DUMMY_TROOPS_UID just returns GEN_DUMMY_GURDIAN_UID, which only avoids uids already in current_dummy_uids. It knows nothing of the local id table. When the helper list assigns a local id to a helper's troop, TelretiaOnlineProc.GetuIdx maps that uid to a server index. A client-only troop given the same uid is then probably resolved to the helper's server troop when synthTroops is sent. So I keep drawing from GEN_DUMMY_GURDIAN_UID and reject any uid whose TROOPS index is nonzero and not held in SELDANOR.Generic.troops. Each rejected uid is added to current_dummy_uids so the next draw moves past it.

A uid that maps to index 0 is free. A uid that maps to one of the player's own troops is not treated as foreign here, so only other players' troops are excluded. A null troop list counts every mapped uid as foreign. I keep the guardian generator unchanged. The boot test should check that the tutorial combine sends each quest troop as naming no server troop, and never the helper's.